Two property setters in the V19 API wrapper, the offset setter and the coordinate system axis Label setter, change the subject but ask for read access when they run their remote call. They should ask for write access so the subject's state is protected while it changes.

Today both setters route their assignment through RemoteObject.Execute with RemoteObject.Access.Read and UseThread.Any. The offset setter writes Subject.Offset = value. The Label setter calls CheckReadOnly() and then assigns the label on the ICoordinateSystemAxis cast. Both delegates mutate the subject, so declaring Read access is wrong. Whatever locking or scheduling RemoteObject bases on the access kind probably treats these calls as concurrent-safe readers, which lets them overlap with other readers or writers. The fix is to pass Access.Write in both places. Everything else stays as it is: the thread choice, the delegate bodies, and keeping CheckReadOnly in the same delegate so the check and the write remain one remote call.

Other setters in the file probably deserve a quick scan for the same mistake. A test should assert that these setters request write access, for example through a recording RemoteObject stub or a contention check, and that Label on a read-only axis still throws.